Several parsing helpers, ParseVpnBoxes-style methods for VPN boxes and ParseVpnPinPads, assign their result to a local variable only to return it on the next line. This adds noise without adding meaning. The returns should be direct, with unchanged behaviour, so these methods read more cleanly.

Right now both parsers check the XML and return an empty array early when there is nothing to parse. Otherwise they project each child element of xml through SetObjectValues on a new VpnBox or VpnPinPad, call ToArray, store the array in a local (parsedVpnIds or parsedVpnPinPads), and return that local. The local carries no extra information, and parsedVpnIds is misleading because the array holds VpnBox objects, not IDs. Returning the LINQ expression directly removes the temporary and the confusing name. Keeping the local with a better name would also work, but a single-use temporary right before a return adds nothing.

Behaviour must stay identical. ToArray still runs eagerly, and the empty-array early return is untouched. I'm applying the same cleanup to a similar combinedData temporary returned from msData.ToArray in another file. Existing tests that parse sample box and pin-pad XML should pass unchanged. A useful test would pin down element count and mapped field values, plus the empty-input case.